When the service downloads punches from a device, the device's last-download date should end up as the newest punch stored. Today it ends up as whichever punch the device happens to list last. Devices do not always list punches in time order. So a punch that is older than the newest one can be recorded as the last download. The next run then starts too early and reads punches that are already stored. The last-download date should be the latest punch time regardless of the order the device reports them in.

In DownLoadLogs, each punch after the device's last download date goes through AddDeviceLogs. The comment above the method says each stored punch moves the device's LastLogDownloadDate on. In effect, the date is set once per punch in the device's reading order, so the last punch read is the one that sticks. If the device lists an earlier punch after a later one, the stored date falls back. The next run then begins before punches that are already in DeviceLogs.

I keep the comparison inside the loop cheap. I track the newest LogDate seen, starting from dtLastLogDownloadDate, and update it only when a punch is strictly later. After the loop, and only when DownloadedLogCount is above zero, I call UpdateDeviceLastLogDownloadDate once with that maximum, formatted as "yyyy-MM-dd HH:mm:ss". This runs after AddDeviceLogs has done its per-punch writes, so the final value wins. Starting from the previous date means the value can never move backwards. Skipping the call when nothing was stored leaves the date untouched. I could drop the per-punch update inside AddDeviceLogs instead, but other callers probably rely on it, so that needs a look first. A single corrective write here is the narrower fix. I also reword the summary comment to match.

The tick test should list a punch at 18:05:02 before one at 17:58:31. It should then assert that the last download becomes 18:05:02. The test needs the punch owners as employees so the punches are stored.